Many C# files in the BoardKings codebase pull in namespaces they no longer use, such as stale GUI, shop, popup and world-object imports. This clutters the headers, hides real dependencies, and triggers IDE warnings. The unused using directives should go, with behaviour left exactly as it is.

This file is in the BoardKings.Quests namespace. It imports BoardKings.Components.WorldObject, BoardKings.GUI.Shop.Views.DollarInterface.Tabs and BoardKings.UI.Popup.CoplayPopupInterface.Signals, and none of their types appear to be referenced any more. They are probably leftovers from earlier refactors. The same pattern shows up across promotion, analytics, dice commands, landmarks and board data files, so I am cleaning the whole set in one sweep. I am not handling each file separately.

I only delete directives. No code or namespace declaration changes, so behaviour should be identical. The main risk is an extension method or an attribute type that resolves only through one of these namespaces. Nothing names such a type directly, so I need to recheck each removal before committing. A conditionally compiled block or an editor-only path could also be the lone consumer of a using, so those symbol configurations need a look too. No new test applies. The check is that the project compiles cleanly, with no new errors or warnings, under the usual build targets.